In PiecesController, the three loops that subscribe to each PiecesSlide's StopChangePositionAction and DetectHitEvent and that set each piece's collider sharedMaterial copy the array element into a throwaway local first. That adds noise. The loops should read more directly, with behaviour unchanged.

Right now InitStopChangePositionHandler's loop (or whatever the first method is called), InitDetectHitHandler and ChangePhysicsMaterial all do the same thing. Each iterates piecesSlide by index, assigns piecesSlide[i] to a local named element, and then uses that local exactly once. The local adds nothing. PiecesSlide is probably a component reference type, so subscribing through the local or through the indexed element reaches the same object. I'll index the array directly in each loop body. I'm keeping the for loops rather than switching to foreach, so the iteration style stays the same and there is no question of enumerator allocation.

One thing to confirm is that PiecesSlide really is a class and not a struct. With a struct, the local copy would already have meant the event subscriptions landed on a copy. Indexing directly would then change behaviour rather than just tidy it. No other code needs to change. The existing checks should still pass: every piece fires OnHitHandler and StopChangePositionHandler, and every piece receives the new material.